On the custom toolbar, buttons that come after a ToolStripSeparator apparently render blank, at least under Mono, though the ones before it draw fine. Forms with print buttons past a separator lose them visually. Buttons on both sides of a separator should draw their content.

The symptom is that GnToolStrip draws GnToolStripButton items before a ToolStripSeparator but leaves the ones after it empty. The likely cause is in the toolbar's own painting or layout path: a separator is not a GnToolStripButton, so any loop or cast that assumes every item is one may stop or skip at that point. Where exactly it breaks still needs a look in the control's code. The fix belongs in the control. Rearranging the forms to avoid separators would only hide the problem.

The test should reproduce the real shape: an "Aceptar" button, a separator, then an "Imprimir" button, hosted in a shown Form so layout actually runs. I render the toolbar with DrawToBitmap and sample every pixel inside the Bounds of the button after the separator. If the button was painted, the text and background give more than one distinct colour. A blank area gives exactly one. This check avoids depending on fonts or exact pixel positions, so it should hold across platforms.